Most home-scene tests only look for the text they expect. If a click or wait makes a job throw, the "[Exception]" line lands in the output and the test still passes, so broken handlers go unnoticed. Only the first-run multiplayer lobby test checks for this today. Every home test should fail when any job throws. The menu test should also confirm that sharing on Facebook leaves the expected gold in the saved player. Signing in from the mode screen, the friend and world leaderboards, and the player's own rank have no coverage and need it.

Each test in HomeTests builds a HostSession, calls session.Run with a list of commands, and asserts on the text that comes back. When a job throws during a click, key, swipe or wait, the host writes an "[Exception]" line into that text and carries on. Only OnAFirstRunTheLobbyFillsWithComputerPlayersTakesANewNameAndCountsDownToTheRace asserts that the marker is absent. Every other test would stay green while a handler fails, as long as the strings it looks for still appear. That is the gap I want to close.

I could paste the same DoesNotContain assertion after every Run call, but that is easy to forget in the next test. Instead I will add a small static helper next to Saved that takes the session and the commands, runs them, asserts that "[Exception]" does not appear, and returns the output. Every Run call goes through it, including the second run in the first-start test, the quick-start run in the police/density test, and the setup-only run in the settings test whose result is ignored. The lobby test then drops its own check, since the helper covers it. Tests that chained Later().Run now pass Later() straight to the helper. The menu test keeps the session in a local, because it also needs Saved afterwards.

Turning the check on everywhere will probably expose handlers that throw today. One candidate is page.freeGold in HomeScene. It is built with Kit.Button and an empty lambda, which gives a clickable element that does nothing. Probably other code expects FreeGold to be a plain object it can wire up or toggle, so I will make it Kit.Obj("FreeGold", home, false): same name, same parent, still inactive. I still need to check what else touches page.freeGold and confirm it does not rely on a button component.

For the menu test, I will assert that the saved Player entry contains "gold":20 after the share flow. That proves the share click, probably through its reward, reaches persistence and does not just print "[Phone] Share(Beat me, )". I should confirm that 20 is what the default Later() player ends up with after sharing and not a value the flow happens to leave. I will keep the existing check that the Share dialog is gone after the share line.

Sign-in and the leaderboards have no test at all. The new test will write a Phone.json into session.Folder that starts signed out and holds a NormalMode score of 1234. It then goes Start, Play, Rank/Login, switches to the world list, shows, switches back to the friend list, and shows again. It should pin down several things: the phone receives LoginFacebook(); the first friend row shows the score 1234 with the rank_me marker; the first world row is named "You"; and the own-rank panel reads rank "1" and score "1234". Because it runs through the helper, any throw while the lists fill in fails the test too.

Edge cases are mostly about timing. The waits after Login and after each tab switch need to be long enough for the lists to fill, or the show may capture empty rows. Writing Phone.json after Later() has created the session but before the first Run relies on the phone stub reading the file lazily, which I should confirm. The assertion helper matches on the exact text "[Exception]", so it depends on the host keeping that format.